The hall-of-fame test for a manager's profile only checks that a newly seen cup's animator has its "New" flag set. That says nothing about whether the animation actually runs to its end, or whether the hall, once the animation finishes, unlocks scrolling and hints. The test should check that real outcome. The later revisit check, that the cup no longer animates, should also look at what the animator is playing rather than at a parameter.

Right now the test waits until the cup's `_animator` has the bool "New" set. Later, when the hall is opened a second time, it asserts that the bool is false. Both checks describe a parameter, not behaviour. The cup's animator probably gets a "New" trigger rather than a bool in any case. The behaviour that matters is what the hall does when the clip ends. The scene setup for the test will give each cup a fresh Animator whose controller has a "New" state. That state is reached by a "New" trigger, lasts 1 second, and fires a "NewAnimationCompleted" event at its end. This means the test can observe a real completion.

So for the first visit I take the hall's `_cameraShifter`, a `HallofFameCameraShifter`, and require that both its `_scrollLock` and `HintLock` become false. That only happens after the new cup's animation has completed. It also makes the test depend on the event actually reaching the cup, which is the point. For the revisit, a parameter check no longer fits a trigger. Instead I run frames for about 2 seconds and assert that the current state on layer 0 is not "New". The 2 seconds is longer than the 1-second state, so a cup that played again would still have been caught in "New" or would have passed through it. A seen cup should simply never enter it. The `ShownCups` count check stays as it is.